The scene the UI tests build by hand no longer matches the game components. Sound checks depend on a static "last played" field rather than looking at the scene, so a test cannot see which source played what, how often, or whether it was muted. The dialog builders still wire text fields that the update and password dialogs no longer have. Picking the long timer in Settings does not turn the short one off. The printer info panel is switched off before it gets initialised. Tests should see sounds under `/Audio` the same way they see texts.

Today the builder hangs AudioManager and its Effects and Music sources directly on the camera object. The menu tests check sounds by reading and resetting a static `Effects.lastPlayed`. That works, but it is global state, and it says nothing about which source played or whether it was muted. The test host's show command can now report an AudioSource's mute state, last clip and play count. To query it by a stable path, the sources need their own root. So I give AudioManager an "Audio" GameObject and put Effects and Music under it. A test can then ask for `/Audio/Effects` and get something like "CHIPS, played 1", with ", muted" added once muting is on.

I create that object inactive and switch it on at the end, next to the camera and canvas. AudioManager probably does its setup in Awake or Start and expects `effectsSource` and `musicSource`, plus the clip lists built below, to be assigned first. Activating it early on a fresh object would run that setup against null fields. The camera and canvas already follow this deferred pattern, so the audio object fits the same order.

UpdateDialog has lost `statusTxt` and PasswordDialog has lost `errorTxt`, so the builder must stop creating and assigning those texts or it will not compile. The password dialog keeps its two inputs and its Submit button. The update dialog becomes a bare component.

The timer toggles are two independent Toggles, while the real settings panel treats them as one choice. For the timer, `OnSavePressed` only reads `shortTimerToggle.isOn`. Setting LongTimer to true would leave Short on, and the wrong index would be saved. I could model a ToggleGroup, but the test engine's support for that is unclear. Two `onValueChanged` listeners that set the other toggle to the opposite value are simpler. The chain stops because a Toggle only fires when its value actually changes, which should also hold in the test engine, though I still need to check that. The settings test should set LongTimer, save, and assert `gameTimerIndex` is 1, matching the new mapping where short is 2.

UIManager now calls `infoPanel.Init()` alongside `infoPanelNormal.Init()`. So the builder should stop forcing the printer panel inactive and leave its starting state to Init, as it already does for the normal panel. That still needs a look to confirm Init hides it. The chip test should assert one CHIPS play unmuted, then, after MuteSound, the same single play marked muted. This pins down both the muting and that a muted click adds no play.